In ReleaseVersionMatcher, the method that builds version ranges for a partial integer label stores its collection expression in a local list and then immediately returns that local. Analyzers and readers flag this as noise. Return the value directly, with behaviour unchanged.

The method builds labelExcludingFloating from minVersion's release labels. It then asks RangePairBuilder.GetRanges(intLabel, true) for min/max identifier pairs and maps each pair through GetRangeForIntPartialLabel. The result goes into a collection expression assigned to a local List<VersionRange> named ranges, which is returned on the next line and used nowhere else. The local adds nothing. I think the cleanest fix is to return the collection expression straight away. The spread and Select stay exactly as they are.

The one thing to check is the target type. With the local gone, the collection expression takes its type from the method's declared return type, not from List<VersionRange>. That type is probably IEnumerable<VersionRange> or a list type. Either way it accepts a collection expression, but it is worth a quick look. The result is still built eagerly, so callers see the same elements in the same order. Existing tests for release-label range matching should pass as they are, and no new test is needed.